The stage-rush result window, like several other reward and result screens, wraps reward item ids in explicit integer casts that do nothing, because the ids are already the right type. The noise makes the reward-merging code harder to read and hides the conversions that do matter. The item id casts should go, with no change to how shards are grouped or counted.

In StageRushResultWin, the loop over _rewardList builds the hero and equip shard lists. For each entry in _item_set, it checks whether heroShardIdList or equipShardIdList already holds the item id. If it does, it walks the list to find the matching index. If not, it appends the id and a negated quantity to the parallel number list. Every use of _item_id is cast with (int), but the id is probably already an int, so the cast is dead weight. The _quantity casts are different: those still need to stay, since quantity is probably a wider or unsigned type, and the cast makes the negated value an int. That is why I keep them while dropping only the id casts.

The same cleanup is needed in the other reward consumers: TowerRushResultItem, RobVictoryWin, AsyncArenaModel and ItemManager. I also strip related no-op forms, such as an `as GameObject` after a generic Instantiate, a (float) on a value that is already float, and typed null arguments. Before trusting that the compiler accepts each removal, I still need to confirm the declared type of _item_id and of the shard lists. Behaviour should not change. A test should check that two rewards sharing a shard id merge into one entry, and that the id and number lists stay the same length and index-aligned.